On the page whose title bar sticks to the top while scrolling, the code still talks about "tab buttons": the two containers and the pinned/unpinned flag are named as if they held a tab button group, and a section comment says "Tab Buttons". They only ever hold the title bar now, so anyone reading the scroll-pinning logic is misled about what moves. The names and comments should describe the title bar, with no change to how the page looks or scrolls. This is part of a wider naming cleanup across the views.

Right now the page builds a TitleContainer holding TitleLabel. It also builds two 56-unit-high StackLayouts with the #0071b9 background, named scrollTabButtonGroupContainer and pageTabButtonGroupContainer, plus a bool, tabButtonsFixedOnTop. The scroll-side container sits in scrollLayoutContainer between the carousel container and contentsView. The only thing either container ever holds is TitleContainer. In the ContentContainer.Scrolled handler, once e.ScrollY reaches the carousel's bottom edge (carouselView.Bounds.Y plus Height) and the flag is false, TitleContainer is detached from its parent. It goes into the page-side container, that container is re-added to LayoutContainer, the flag is set, and SideMenu is brought to front. When ScrollY drops below the same edge while the flag is true, TitleContainer goes back into the scroll-side container and the flag is cleared.

The problem is purely one of naming. The identifiers and the "/// Tab Buttons" heading describe a tab button group that these containers no longer hold. Someone reading the handler would expect buttons to move around, and they would likely go looking for tab button code that isn't there. The explanatory comment above the handler also names the flag, so it carries the same stale term.

I'll rename the two containers to scrollTitleContainer and pageTitleContainer and the flag to titleFixedOnTop. I'll change the section comment to "Title containers" and update the flag's name inside the handler comment. The code also suggests a bigger cleanup. The page-side wrapper could be dropped and TitleContainer added straight to LayoutContainer, or the two containers could be merged into one view that gets reparented. I'm not doing either. The wrappers supply the fixed height and the blue background both in the scroll flow and when pinned, and the pinning order with SideMenu.BringToFront depends on that structure. Changing layout here would turn a naming pass into a behaviour change, so every statement and the order of operations stays exactly as it is.

The edge cases are the existing ones, and they should come out unchanged. The two conditions are exact inverses (>= versus <) on the same threshold, each guarded by the flag, so at most one branch runs per event. Repeated scroll events don't re-move the title. Removing TitleContainer and pageTitleContainer from their parents before re-adding still keeps a view from getting two parents. None of that logic changes, only the names it refers to.

The fields are private and built in code, so probably nothing outside this class refers to them. I still need to search the project, including any XAML or partial class, for the old names before building. The same cleanup touches other views as well: the appointment views' selectAppointmentLayoutBarButton becomes selectAppointmentLayoutButtonBar, and PostMaybeLoadCalendar becomes AddLayoutBarAndCalendar. A few locals get clearer names too, such as the height-calculation event args and the avatar images. I'll keep each of those equally mechanical.

For verification, the main point is that the rename preserves behaviour. Scrolling past the carousel's bottom pins the title bar at the top with SideMenu still drawn over it. Scrolling back above it returns the title to its slot between the carousel and the contents. Going back and forth repeatedly should never duplicate the title or leave it missing. A clean build with no leftover references to the old names completes the check.